The cancellation tests build their own two-concept invoice by hand, duplicating one the invoice tests already define. The two can drift apart. The cancellation tests should stamp the same invoice as the invoice tests, varying only the series, the RFC and the folio they need.

Right now, Timbrar in CancelacionPruebas assembles a complete EmisionComprobante on its own: an expedition address, a client address, a payment form and two concepts (a refrigerator and an oven). FacturasPruebas already has a Factura(serie, rfc) helper that builds a two-concept invoice with tax included at 16%. Keeping two hand-built invoices means any fix to one (a CFDI field or an address) has to be copied to the other. Factura is Private Shared, so the cancellation class can't reach it, and that's probably why the copy exists.

I'll widen Factura to Friend rather than move it into a new shared fixture module. That is the smallest change, and the invoice tests stay the owner of the data. Timbrar then calls FacturasPruebas.Factura("CAN", Rfc) and overwrites Folio with its argument, because each cancellation needs a distinct folio. The returned Total now comes from the shared invoice's figures. Any cancellation assertions that relied on the old amounts or the old Now date still need a look, since Factura uses a fixed date. The tests should confirm that the stamped UUID and Total still match what is cancelled.